Checking a password for a protected PDF opens the document in a throwaway viewer, and that viewer is never closed or disposed. The file and its resources stay held after the check. The probe viewer should release the document and itself once the check is done.

Right now the password form hides itself and calls LoadDocument on a new PdfViewer that nothing refers to afterwards. If LoadDocument does not throw, the code goes on to build Globals.PdfPassword in a fresh SecureString. That viewer instance only checks whether the password opens the file. It is never closed or disposed, so the loaded document and the control's handles probably stay alive until the garbage collector gets to them. That could keep the file locked while the real viewer tries to open it.

I'll hold the probe viewer in a using block and call CloseDocument right after a successful load, so the document is released at once and the viewer is disposed either way. When LoadDocument throws on a wrong password, the using block still disposes the viewer before the existing catch runs, so the retry path keeps working. The rest of the flow stays as it is. A test should open a protected file with the right password and then confirm the file can be opened again or moved straight away. A second test should show that a wrong password still brings the form back.